Motor program delay and torque values are stored as strings (off delay, on delay, torque). When the machine runs under a culture that uses a comma as the decimal separator, a stored value such as "0.5" is read wrongly or not at all. These values should parse the same way on every machine, whatever its regional settings.

The setters for SerializedOffDelay, SerializedOnDelay and the serialized torque value store the raw string, return early if it is null or empty, and otherwise call double.TryParse(value, out var newValue) to update _offDelay, _onDelay or _demand. That overload uses the current thread culture. Under a culture such as German, "1.5" is read as 15 because the period counts as a group separator, and "1,5" parses while "1.5" means something else. So the same serialized program produces different numbers on different machines. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-implicit overload, so only the culture changes. The string is still kept as given, and a failed parse still leaves the old numeric value in place, as the comment says. I should check whether the code that writes these strings formats with the current culture. If it does, it needs InvariantCulture too, or values would fail to round-trip. A test should set the thread culture to one with a comma decimal separator, assign "1.5", and assert the value is 1.5. It should also confirm that "abc" keeps the previous number.